The AI chatter behaves wrongly around category quizzes. Its quiz-ended behaviour fires when a quiz starts, and nothing happens when a quiz actually finishes. The chatter should react to a quiz's start and its end as two separate moments, so the AI commentary matches what the player sees.

In the enable path of AIChatterManager, both OnQuizStarted and OnQuizEnded are subscribed to CategoryQuizManager.QuizStartedEvent. So when a quiz begins, both handlers run in subscription order, which means started logic immediately followed by ended logic. The end of a quiz triggers nothing here. OnDisable has the same copy-paste mistake: it unsubscribes OnQuizEnded from QuizStartedEvent. The fix is to point OnQuizEnded at CategoryQuizManager.QuizEndedEvent in both places. I'm assuming that event exists on CategoryQuizManager and has a signature compatible with OnQuizEnded; I still need to check that.

Subscribe and unsubscribe have to change together. If only the subscription moved, the handler would leak on QuizEndedEvent after disable, and the stale removal would do nothing. RunEndedEvent wiring is untouched. A test should raise QuizStartedEvent and check that only the started behaviour happens, raise QuizEndedEvent and check the ended behaviour, and confirm neither handler fires after the component is disabled.